After a game over (GameInit) or a game clear (GameClear), the GameMode menu loads with Time.timeScale still at 0. The menu then never fades in and its buttons do nothing, so the player cannot start another game. Leaving a paused game via GoTitle should also end in the mode menu. The menu must run at normal speed and work after every one of these exits.

GameLevelMain's GameInit and GameClear stop the current BGM, clear ConfigObj.bgm_flag and call Application.LoadLevel("GameMode"). The game-over path has already frozen time by then, and the tests assert Time.timeScale is 0 just before GameInit. Time.timeScale is global and survives a level load, so the menu comes up frozen. Its fade and any timed menu logic never advance. I could make the menu scene reset the scale when it starts, but any other way of leaving the game would then also rely on that. Setting Time.timeScale = 1 in both GameInit and GameClear, right before the load, keeps the fix next to the code that leaves the game. GoTitle from pause probably already goes through a fade-out first. That path still needs a look, and the test checks that timeScale is 1 during it and that the scene ends in GameMode.

The player test harness needs a FadeScene object with a black background texture so the fades can run. I also want the skirt to start inactive rather than only having its renderer disabled, since damage should switch the whole object on. The tests should pin down several things. After GameInit, timeScale is 1. After "wait 4", FadeScene.display is true. Sending GameModeStart to /ControlMenu loads "Game", and the same holds after GameClear. Damage to the player activates SkirtObj. From pause, GoTitle leaves timeScale at 1 and reaches GameMode.